In the test helper that writes a fake product.dat, a test's own settings are placed after a fixed block of default feature flags. When a test passes a value for one of those flags, the default wins, so the override is silently ignored. Test-supplied settings should take effect.

The helper builds a product XML with a settings element whose content is the hard-coded features string (fixedaccount, supportgroups, supportrss and the rest) followed by the caller's settings string. The XML is then base64-encoded into product.dat in Folder. GetSetting probably returns the first matching element, so if a test passes, say, supportunicode as true, the earlier false from the defaults is what gets read. The test then checks behaviour under the wrong flag.

The smallest fix is to put the caller's settings ahead of the defaults. The defaults still fill in anything the test leaves out, and first-match lookup now prefers the test's value. I could instead strip duplicates from features or parse and merge the two, but swapping the order is simpler and keeps the helper's signature. I'll add a short comment saying the order depends on first-match lookup, so nobody swaps it back. A useful check is a test that overrides a default flag, such as supportunicode, and asserts the product reports the overridden value.